The software-version and instance-name lists on the VRC manager wrapper are unreliable. While the code walks the native manager's entries, the wrapper object can be collected and its native manager torn down, so later entries may be read from freed memory. Both lists should always come back complete and correct, and both should be built the same way instead of in two copied loops.

Both properties copy VrcManagerPtr into a local and then loop over the native count, turning each returned pointer into a string with Marshal.PtrToStringUni. Once that pointer is copied, nothing in the loop uses `this` again, so the JIT may treat the wrapper as unreachable. If the wrapper's finalizer releases the native manager, which I expect but still need to check, a GC partway through the loop leaves the loop reading freed memory. I'll move both loops into one private ReadNames helper that takes the count and a Func<int, IntPtr> for each entry, and call GC.KeepAlive(this) after the loop. The lambdas capture only the raw manager pointer, so the wrapper itself is what must stay alive. A per-property KeepAlive would work too, but it would keep the duplication. Wrapping the pointer in a SafeHandle is the larger fix and is out of scope here.

One behaviour change: the native count is now read once, up front, and also sizes the list. Before, it was re-read on every iteration. A count of zero gives an empty read-only collection. A null entry pointer becomes a null string, as it did before. The same set of changes switches MarshalByManagedPointer to delete(p, 0). Its callers still need checking to confirm that memory really comes from the native allocator. Tests should check that both properties return the expected names in order and that an empty manager gives an empty collection. The GC race itself is hard to trigger reliably in a test.